In the achievements screen, tapping and releasing an achievement button quickly still leaves it marked as held about half a second later, so it acts as if pressed until the next release. A released button should stay released, with the delayed flag only taking effect while it is still held.

Right now the press handler sets isAchieveBtnDown[num], records achieveBtnNum, and schedules IsAchieveBtnDownTrue half a second later, which sets the flag for the last pressed button again. IsAchieveBtnUp clears all 50 flags but leaves the pending invoke alone. So if the release comes inside that half second, the scheduled call still fires and turns the flag back on, and the button counts as held with nothing touching it. The comment even calls this intended, but it is the bug.

The simplest fix is to cancel the pending IsAchieveBtnDownTrue invoke when the button is released, before clearing the flags. I'd rather do that than add a separate "still held" check inside the callback. CancelInvoke by name stops every pending call to that method on this component. That is fine, since only the last pressed button matters. The comment above the Invoke gets reworded to match. A test should press, release within 0.5 s, wait past 0.5 s, and expect the flag to still be false. A press held past 0.5 s should still end with the flag true.